The test for a timed perk that is applied a second time only reaches its result by calling straight into the player controller to poison the player, passing no source unit. No real play in the cave ever does that, so the test can pass while the actual path is broken. I want the same rule checked through ordinary play instead: a unique timed perk applied again lasts its full time from the second application.

Right now the static `PoisonThePlayer` finds the `PlayerController` and calls `applyPerks("poisoned", (GameUnit)null)`. The test calls it twice, 120 frames apart, and then checks through `PrintPlayer` that the player is still poisoned at 4.5 s and no longer poisoned by 5.5 s. That pins the restart rule, but a null source and a direct call skip the way perks are really handed out: an attacker's ability lands on a unit. I'd rather produce the same situation only with input the game accepts. Cosa joins, the slime comes round the wall, and her super blasts it twice. That slow is a unique timed perk of 2 s, so it fits the rule just as well. Once nothing calls the poison helper, it can go. I still need to check whether any other test uses it.

The timing has to tell restart apart from no restart. The blasts are `wait 60` apart, which is probably one second. If the slow did not restart, the first blast's slow would run out about 1 s after the second blast. So I sample at about 1.5 s after the second blast, where only a restarted slow is still active, and again at about 2.5 s, where even the restarted one must be over. I read the slime's state through `PrintSlime` and the "slime at" lines, and I should confirm that helper exists and prints ", slowed". The setup inputs, meaning the join confirms, the horizontal hold of 40 and the 420-frame wait, must reliably bring the slime within range of the super.